In the chat tests, the offline-then-online reconnect test writes out `UnityEngine.Application` and `UnityEngine.NetworkReachability` in full on every line. That is noisy and reads differently from the rest of the file. It should read cleanly with the short names, and the test's behaviour should stay the same.

The test AConnectThatFailedOfflineIsTriedAgainOnceOnline does the following. It sets `UnityEngine.Application.internetReachability` to `NotReachable` and signs in. It checks that `Chat.chatClient.CanChat` is false, then switches reachability to `ReachableViaLocalAreaNetwork`. After running "wait 0.5" it expects `CanChat` to be true. Both assignments spell out the `UnityEngine` namespace. The file imports only `ExitGames.Client.Photon.Chat` and `Xunit`, which is why the full names were needed.

I'll add a `using UnityEngine;` directive and shorten the two assignments to `Application.internetReachability` and `NetworkReachability.*`. A using alias for just those two types would also work, but one namespace import is simpler and covers anything else from UnityEngine the tests may need later. The risk is a name clash with `Application` or other UnityEngine names in the test's scope, from the Photon namespace, Xunit or the `HostTest` base. That still needs a look before I rely on it. The test's logic and its assertions stay exactly as they are. It needs no new test, only a build and a pass of the existing one.